Several ability and feature classes carry small slips in how they build their description text. There are stray empty statements (a doubled semicolon) and self-assignments like `description = description = ...`. None of this changes the text players see. It is noise that trips up readers and code-analysis warnings, and it should be tidied so each description is built by one plain assignment.

In AutoClicker's description setup, the branch for level zero builds the string for "AutoTap", "<b>3</b> sec" and the energy cost, then ends with an extra `;`. That extra semicolon is an empty statement. It is harmless at runtime, but it looks like a leftover from editing. ShardRoot has the same trailing `; ;`. Several Feature classes write `description = description = ...`, which assigns the same value twice. These include MinePerClickRate, CreditPerSecondSpecial, CreditPerSecondRate and MinePerClickSpecial, which has it in two places. I want to fix all of these together so the pattern doesn't keep being copied.

The fix is purely syntactic. The concatenated text, the localization keys, and the bold and sprite markup stay exactly as they are, so the displayed descriptions are unchanged. I'm not restructuring the string building into a shared helper or a format string, because that would risk shifting spacing or punctuation in localized output. No behaviour test is needed beyond checking that the projects still compile and that the descriptions render identically for level 0 and level > 0.